Changing the measurement group of an existing simulation-set link leaves the set's per-position value rows filed under the old group. The set then has no values for the group it now uses, and adding a later timeline point to it fails. After the group is changed, every position in the set should hold values for the new group, so the scenario can keep being extended.

When the link already exists, the save in the set-measurement-group controller only reassigns ScenarioMeasurementGroupId, and its comment says the old rows stay under their previous group ID. Only a brand-new link seeds values. So after a switch, the ScenarioPointPositionMeasurmentGroupValues rows still point at the old group. Adding a timeline point probably expects values for the set's current group on earlier positions and fails when none exist. That link between the two controllers needs a check in ScenarioTimelinePointsController.

I'll keep the old group ID before reassigning. If it really changes, I'll remove the old group's value rows, but only for positions on this set's timeline points, since the old group may still be used by another set. Then I'll add a zero value for the new group on each of those positions. I could retag the existing rows in place, but their numbers were entered for a different group and would mean nothing under the new one. Saving the same group again must do nothing. A test should switch the group and check that the single value row now carries the new group ID. It should then check that saving a timeline point at ten minutes succeeds.